A nonce on a meeting auth request is remembered for only 60 minutes, but its timestamp can be accepted for longer. The same nonce can therefore pass again later while its timestamp is still valid. A nonce should stay refused for as long as its timestamp could still be accepted.

Today the handler builds a "NONCE[...]" key and refuses the request with A04 if MemoryCache.Default already holds that key. Otherwise it stores the key with a NotRemovable policy and an AbsoluteExpiration 60 minutes from now. The timestamp check allows 60 minutes either side of now. So a request whose timestamp is up to an hour ahead is accepted, its nonce drops out of the cache after 60 minutes, and the timestamp is still inside the window for up to another hour. Raising the expiration to 120 minutes closes that gap. I will keep the nonce recorded before the timestamp check, so a request rejected with A05 still consumes its nonce. The process-local nature of the cache stays as it is.

I also update the comment so it states the 120 minutes and explains why. A test should show that a reused nonce is still refused with A04 after 60 minutes but before 120. Because the code uses DateTimeOffset.Now and the default cache, that probably means checking the policy's expiration rather than waiting in real time.